When photos and their edits are pulled down from the cloud into the catalogue, they do not show up in the Luminar Mobile smart filter. The user has to do something else before the synced mobile photos appear. Cloud imports should land in that node straight away.

The manager can already switch the view to the Luminar Mobile node through SetLuminarMobileAsCurrentNode. That method looks up the smart filter model via _nodeManager with DefaultSmartFiltersEnum.LuminarMobile. The manager has no way to put images into that filter, so whatever runs the cloud import cannot fill it. I want a small method on the interface, AddModelsToLuminarMobileNode, that takes a List of IDAMImageModel. It uses the same lookup and hands the list to AddImagesToFilter. I will use the same null-conditional chaining as the method beside it, so a missing node manager or filter does nothing instead of throwing. The file also needs System.Collections.Generic for the List type.

The interface needs the new member, and any other code that implements it probably needs it too. The import path, probably around CloudImportManager, still has to call the method; I need to look at where it fits there. The tests for cloud import already check that states are created and that cloud UpdatedAt times are kept. A further test could check that imported models reach the LuminarMobile filter, and that a null filter is tolerated.